The IEPS report does not reflect invoices as direct invoicing really issues them. An invoice that sells both diesel and magna has to appear on one row, with the liters and IEPS of each fuel in its own columns and the combined IEPS total. Today the report only lines up with invoices whose product, liters and IEPS were written straight into the store by hand, one product per invoice. Mixed-fuel invoices from the invoicing web service need to come out right, because the report is what the tax figures are checked against.

The test helper `Factura` says it builds an invoice "as invoicing leaves it". But it also takes `producto`, `litros` and `ieps` and writes them onto the `Facturas` row. J72 relies on exactly those fields: it fakes a diesel invoice with 1000 liters and 400 of IEPS and checks that the report shows it. So the report passes against data that real invoicing probably never writes in that shape. A single product and liter count on the invoice header cannot describe an invoice that sells two fuels anyway.

I want the test to go through the real path. I'll call `ws.FacturacionDirectaV2` with 1000 liters of one product and 500 of another, take the newest `Facturas` row with serie "F" as the folio, and check that the `frmRptIEPS` row for that folio has LitrosDiesel 1000, dblIEPSDIESEL 400, LitrosMagna 500, dblIEPSMAGNA 250 and IEPS 650. Those figures are what I expect the service to produce from the seeded rates, 0.4 per liter for diesel and 0.5 for magna. I still need to confirm that the positional arguments I pass really map to diesel and magna quantities and product ids 1 and 2. The long parameter list makes that easy to get wrong.

Once the test stops seeding per-product data, the header-level product, liters and IEPS arguments in `Factura` have no honest use. I'll drop them rather than keep a shortcut that hides the real behavior. Other tests that passed those optional arguments would then fail to compile, so I need to check for callers. The fix itself probably lives in the invoicing service and in the IEPS report query. The report must compute liters and IEPS per fuel from what the service records, not from header fields.

The test should pin down several things. Both fuels land on the same row keyed by the invoice folio. Each fuel's liters and IEPS go to its own columns, and the total IEPS is their sum. The report still uses ECN_rptReporteIEPS.rdlc. Cancelled invoices and single-fuel invoices, where the other fuel's columns must read zero, are cases I should keep in mind when I touch the query.